The ad banner misbehaves in three ways. A promo is hidden whenever its id appears anywhere inside the stored list of clicked ids, even as part of another id. Localized image URLs come out lowercased and broken. Download handles are never released. Each promo should stay hidden only if that exact promo was clicked, localized images should load from their correct URLs, and finished downloads should free their resources.

Today NorvitiaAdBanner decides whether to show a promo with alreadyClicked.Contains(PromoId), a plain substring test. A short id that sits inside a longer clicked id, or spans the join between two ids, counts as clicked. The stored string is probably a "|"-joined list, and I should confirm that against the code that writes it. Appending "|" to the list and searching for "|" + PromoId + "|" matches whole entries only. That still assumes the stored list begins with a "|", which needs a look, since the first entry could otherwise be missed. For the language image, the current code lowercases the whole entry and then strips the "lang=" prefix, so a case-sensitive URL gets corrupted. Taking everything after the first '=' keeps the URL's original case.

When the download finishes, downloadingFile is set to null without being disposed, so I dispose it first. NorvitiaAdInterstitial has the same three problems and needs the same fixes. Tests should cover a promo id that is a prefix of a clicked id and a localized URL with mixed case.